After double-score ends and the energy empties, the bar on screen stays full instead of running down to zero. Separately, pausing while the rider falls after a failed wave disturbs the camera's return blend. The bar should match the real energy, and the camera should resume its blend cleanly.

In `EnergyManager`, when the down-scroll finishes it sets `curScore` to 0 and clears `isDownScrolling`. It does not set `isChangedScore`, so the per-frame bar refresh probably never gets asked to move toward the empty value. The stop check is also one-sided: `processBar.fillAmount + ZMyth.Eps >= process` holds at once whenever the fill is above the target. That means a falling bar would stop refreshing on its first frame anyway. I set `isChangedScore` when the scroll ends and make the check symmetric, `Mathf.Abs(fillAmount - process) <= ZMyth.Eps`, so the refresh runs until the fill is within Eps of the target from either side. I keep the existing Eps tolerance.

The pause problem lives in the camera code. The likely suspect is how the blend measures elapsed time across a pause, but that still needs a look. The energy test should wait after double-score ends and check that the fill is in the range 0 to 0.5. The wave test should tap Pause, wait, and Resume during the fall. It should then check that the wave still resets 240–250 away, the heading is 270, and the camera's y is not NaN.